War Cry should boost the Marcher's next hit by its stated fraction once. A hit thrown while the cry is active should deal the axe's base damage times one plus the cry's bonus, not a bonus compounded many times over. Nothing currently guards this.

The risk I want to guard against is a multiplicative buff being reapplied, for example once per update or once per ability, rather than once. That would turn a modest War Cry bonus into a huge multiplier on Hurl Axe. I'm not changing game code here, so the behaviour has to be pinned by a test. The test starts a level and learns the abilities through Learn(3, -1, 27, 28), whose arguments I take as given. It presses K for War Cry and then J for Hurl Axe. It reads the base values from number1 on TheMarcher.myAbilities[0] and [1], and reads the damage of the single Blast in MarcherBlastList by reflection.

The test asserts two things. The first is that the damage equals axe × (1 + cry) to three decimals. The second is a range check: the damage must be at least 1.01 × axe and at most 2 × axe. That range check matters because it fails if the cry contributes nothing, or if its bonus compounds past doubling. Using Single() also fails the test if more than one blast is spawned.